The template-editing path in DocumentConfigModelBase stores the resolved template link and the edited result in locals named text and text2. These names say nothing about their contents, which makes the replace-if-changed check hard to read and review. The names should say what each value is, and behaviour should stay exactly the same.

In EditTemplate, the code resolves TemplateFile through DMSHelper.ToValidLink using Parent.ElementCache.DMSConnection. It passes that link to EditTemplateInternal. If the result is non-null and differs from the input, it assigns the result to TemplateFile, calls UpdateFile, and goes on to check SelectedReportFileType. The logic is fine. The problem is only that text and text2 hide which value is the original link and which is the edited one, and the comparison depends on that difference. I'll rename them to currentFile and editedFile. This is a purely local rename: the null check, the inequality comparison, the assignment and the UpdateFile call keep their order and meaning.

Since only locals change, nothing outside this method references them and no callers need updating. There is no new behaviour for a test to check. At most, an existing test should still show that TemplateFile changes only when EditTemplateInternal returns a different, non-null path, and that returning null or the same path leaves it alone.